The action-reference helpers give the same reference a different throwaway name in each method, such as pstr, r, ref1, aif, e, ut and docId. That makes the pattern harder to read and compare across files. The variables should get one clear, consistent name, and behaviour should stay exactly as it is.

In GetNameByItemIndex the action reference is called pstr. The name suggests a string, which is misleading because it is an action reference. The method puts the name property and the layer index on it, runs ExecuteActionGet, stores the string in result and then returns result. The sibling helpers hold their references in r, ref1, aif, e, ut and docId. I'll rename each of them to reference, so every helper reads the same way. Where a temporary only holds the value for one line, like result here, I'll return the expression directly.

This is purely cosmetic. The call order stays the same: property first, then index. The keys stay the same too ("Prpr", "Nm  ", "Lyr "), and so does the key read back. Note that this file calls lowercase putProperty while others use PutProperty. I'll leave the casing alone, since it is dynamic COM dispatch and changing it is a separate concern. No new test is needed; the existing behaviour, returning the layer name for an index, should simply still hold.